When several files are dropped at once, a PDF or document that fails to import, or yields nothing, wipes out the record of an item that imported fine before it. The result should reflect the last successful import, as it already does for image and other drops.

In the drop handler, `last` is updated for each PDF in `articles` and each document in `documents` by plain assignment from `ImportArchive(...)`. The image and "others" branches already fall back with `?? last`. `ImportArchive` probably returns null when the import fails or produces nothing, and the image branch's pattern supports that. So one bad PDF after a good one, or a failing document after successful PDFs, resets `last` to null. Whatever uses `last` after the loops, probably selection or navigation to the newly imported item, then sees nothing or loses the earlier result.

The smallest consistent fix is to apply the same `?? last` fallback in both loops, so the four branches behave alike. I don't want to restructure the loops or collect every result, because only the latest non-null item matters here. If every import fails, `last` keeps its initial value, presumably null, which is fine. A test should drop a good PDF followed by a failing one and check that `last` still refers to the good PDF. It should do the same check across the PDF-to-document boundary.